In the applet's LogManager, the private field that holds the folder where new logs are written is named m_logFilePath. That name suggests it holds the path of a single file. A maintainer reading the code can easily misuse it. The field should have a name that says it is a folder, with no change in behavior.

LogManager keeps a private string, m_logFilePath. By default it holds the parent of the folder that contains the application. The log getter joins it with a file name using Path.Combine before creating a Log and caching it in m_logs by file name. The setter overwrites it when the setting named "logFilePath" arrives. The value is always a directory, but the field name reads like a full file path, which goes against the doc comment above it. I am renaming it to m_logFolder. It is a small cleanup, done alongside other naming fixes.

The field is private, so the only places that use it are the initializer, the Path.Combine call and the setter branch. I am deliberately keeping the external setting key "logFilePath" as it is. Callers and configuration probably depend on that string, and renaming the key would break them. Nothing else changes. Existing tests should still pass, for example one that checks a log lands in the folder after "logFilePath" is set.